Classes that write themselves to XML through our ImprovedXMLSerializable base lose data on a round trip. Private fields declared on a base class are not written at all. Two fields whose names shorten to the same element name collide, and only one of them comes back. Floats written on a machine with a German culture, or whose value needs full precision, do not read back exactly. Settings objects must survive save and load intact, including a derived value stored in a base-typed field, without disturbing the ordinary members serialized around them.

Today the field map is built from type.GetFields with Public, NonPublic and Instance. That call returns public fields inherited from base classes, but it never returns their private fields. A settings class that keeps its state in a private [SerializeField] m_level on a base class therefore drops it silently. Names go through getValidName, and the map for reading is keyed by that short name. Two fields that probably shorten to the same name, such as a_rate and b_rate, overwrite each other, and only the last one is found on read. Primitives are written with value.ToString(). That follows the thread culture, so "2,5" appears under de-DE, and for a float it is not the round-trip form, so a value like 0.1f + 0.2f can come back different.

I'll walk the type and each BaseType, asking each for its DeclaredOnly instance fields, and keep the existing IsNotSerialized filter. If a short name is already taken, the later field keeps its whole name, encoded with XmlConvert.EncodeLocalName, so no two fields share an element. Floats and doubles get "R" with the invariant culture, and other primitives get Convert.ToString with the invariant culture. Enums still write by name, which matches Enum.Parse on read. I'll also pass the declared field type into writeField, so the Object case can tell when the runtime type differs from the declared one. A Square held in a Shape field needs that to come back as a Square. I still need to check how that branch and the reader use it.

Edge cases: a nullable int with a value, a float that needs full precision, a polymorphic member, and a private base field. Equally important is that the reader leaves the stream positioned right after the self-serializing element. Otherwise a plain sibling member that follows it is lost.

The test wraps Settings in a plain Holder with a string After that comes after it, and serializes it with XmlSerializer under de-DE. The culture is restored in a finally block. Reading happens under the original culture. The test asserts After, Limit, both rates exactly, the base-class Level, and Sides on the Square cast. Separately, FromXMLFile in GameConfiguration should close its stream in a finally block, so a failed load does not leave the file handle open.